The rate-us dialog never appears on its own. Clicking rate in settings opens the store page, but nothing prompts players to rate. The dialog should start showing from a certain launch onward, after claiming a reward. It should appear at most once per launch. "Later" should dismiss it until the next launch, and once the player has chosen to rate, it should never show again, including after a restart. This matters because it is how we collect store reviews.

GameController.HandleRateUsAppearance has an empty body, so the automatic prompt never fires. GameData counts sessions and persists them through DatabaseManager. RatUsClicked writes GameConstants.IsRateUsClicked to storage but keeps no in-memory copy, and nothing reads it back in the load routine. So the controller has no cheap way to know whether the player already rated. It also has no way to know whether the prompt has been shown during the current session.

I'll mirror the existing pattern in GameData. I'll cache isRateUsClicked, set it in RatUsClicked, and load it at startup. I'll add a persisted rateUsSession field that records the session in which the view last opened, with a setter that writes GameConstants.RateUsSession, the same way Sessions does. A plain in-memory "shown this run" flag might work, but storing the session number keeps the check tied to the session counter. The controller then opens the view only when three things hold: the player has not rated, Sessions is at least GameConstants.RateUsInitialSession, and RateUsSession differs from Sessions. It stamps the session before firing the open event. The new constants still need adding in GameConstants.

The test should drive several launches and check that Claim does not open the view before the threshold and does open it at the threshold. After "Later", a second claim in the same launch must not reopen it. The next launch should bring it back, and after "Rate now" a restart must never show it again. The settings button should still open the store URL.